Across the codebase, the old "Torlafen" prefix still appears on shared types that are being moved under the "Alfa" name. Examples include the icon-type enum, the image wrapper, the GUID and string-array helpers, and the property-grid interfaces. In this image cache, the public methods GetUrlFileName and AdjoinImage, and the private helpers, still take the old icon-type enum. As a result they no longer line up with callers and sibling classes that use the new name. Please move this class onto the renamed icon type, with the icon lookup behaviour left unchanged.

In this class, every entry point that takes an icon type is still typed to the old TorlafenIconType. That covers GetUrlFileName, the AdjoinImage overload that takes a type and a name, GetImageType, and the GetImageKey overload that takes a type and a name. GetImageType maps Small, Large, Free and SVG onto the matching NodeImage.ImageType values and falls back to SmallIcon for anything else. The enum is being renamed to AlfaIconType together with the rest of the Torlafen-prefixed types. Because of that, these signatures and the case labels in the switch have to follow. Otherwise the class cannot be called with the type that NodeImage.GetIconType and the runtime path manager now use.

I want a pure rename here. I could add overloads that accept both enums, or keep a type alias. Either would leave two names for the same concept, and the rest of the move is a straight substitution anyway. The members Small, Large, Free and SVG keep their names, so the mapping stays one to one. The fallback to SmallIcon stays as well, so unlisted types such as Original or Unknown still share keys with small icons. That is existing behaviour and I am not touching it here.

Any remaining callers that still pass TorlafenIconType will need a look, most likely in other assemblies. A test should pin down that each of the four icon types maps to its image type. It should also check that an unlisted type still resolves to the SmallIcon key, and that GetUrlFileName still registers a missing icon as a side effect.